The loops that rewrite the data source on report datasets, and the one that marks the RDCE data source parameter as used in the query, use misleading variable names. `labelName` actually holds a DataSetName element, `dataSource` is a collection of DataSet elements, and `name` is a whole Parameter element. This makes the report-rewriting logic hard to read and easy to misuse. I want these variables named for what they hold, with behaviour left exactly as it is.

In the report rewriting block, `valuesFrom` selects the DataSetName elements under each parameter's ValidValues/DataSetReference. `dataSource` selects every DataSet under DataSets. The nested loop then sets Query/DataSourceName to the uppercased `report_data_source` on each dataset whose Name attribute matches a referenced dataset name. The outer variable is called `labelName` even though it is a dataset name, and the inner one is `dnameElement`, so a reader has to trace the XPath to see what is being compared. The parameter loop further down has the same problem. It iterates Parameter elements into a variable called `name`, then reads `name.Element("Name")`, which reads as if a name had a name.

I am only renaming. `dataSource` becomes `dataSets`, `labelName` becomes `dataSetName`, `dnameElement` becomes `dataSet`, and `name` becomes `parameterElement`. I considered folding the nested loop into a LINQ join. That would change the null-handling shape, so it is not a pure clarity edit, and I leave it out. The redundant second `ToUpper()` on `reportDataSource` also stays, so the change stays behaviour-neutral. Every use of these locals sits inside the loops themselves, so nothing outside needs to change.

A test should check that a report definition whose parameter references a dataset comes out with that dataset's DataSourceName replaced by the uppercased source. It should also check that non-referenced datasets are untouched, and that UsedInQuery becomes "True" only for the parameter whose Name equals the `RDCEDataSourceParameterName` setting.